The inspection navigation contract has no typed way to open the SIRE causes report view. Callers must go around the interface instead. The interface should expose that view, taking a navigation context and two string arguments, the same way it already exposes the other inspection views. That keeps callers compile-checked and consistent.

The inspection navigation interface declares one method per view, for example NavigateInspectionDashboard and NavigateInspectionTemplateAttachmentView. Each has a short "Opens the view … stands for" summary. The implementing class forwards every call to Navigate with nameof the method and the arguments. There is no member yet for the SIRE causes report, so that view cannot be reached through the typed contract. I'll declare NavigateInspectionSIRECausesReportNavigationView(INavigationContext, string text, string text2). It goes in alphabetical order between the dashboard and template attachment entries, with the same doc comment style.

The implementing class needs the matching method, forwarding with nameof so the navigation key equals the method name. Several other module interfaces (Security, Reports, Insurance and others) gain members in the same style at the same time, so I'll keep the naming and parameter conventions identical. A test should check that calling the new method reaches Navigate with that exact name and passes both strings through in order.